Some local variable names in the MenuHandler chat code are misleading or sloppy. In GenerateNewChatItemIfNeeded a flag named `add` is set when a matching chat item already exists, which reads backwards. The chat panel's RectTransform is held in `chatPanelStuf`, a near-duplicate of the field `chatPanelStuff`. Rename these so the code says what it does, with no change in behaviour.

GenerateNewChatItemIfNeeded scans every object tagged "ChatItem" and sets a boolean when one has the same receiver and receiverType. It then builds a new item under ChatSideArea only if the flag is false. The flag is called `add`, so the guard `if (!add)` reads as "don't add" when it actually means "no existing item found". I'll rename it `exists`, which makes `if (!exists)` say exactly what the check is. In the method that shows or hides the chat panel, the local RectTransform is named `chatPanelStuf`. That is one letter away from the field `chatPanelStuff` and easy to misread or mistype, so it becomes `chatPanelRect`. The off-screen positioning at 9999 and its comment stay as they are.

These are purely local renames, so nothing outside the methods depends on them. The other MenuHandler partial files get the same cleanup for names like `myPerson`, `un_inpu`, `dableted`, `saa` and `TheKit`. Although `QuickSearch` and `QuickSearchEndEdit` are public, renaming their parameter doesn't touch their signatures. There is no new behaviour to test. A sanity check that chat items still aren't duplicated and the panel still hides and shows is enough.